The Live agent plumbing and the drag-detection poll are hard to read and review. Locals are called things like str1, str2, num1, num2, flag1, flag2 and flag3, and the left-button check passes a bare 1 to GetAsyncKeyState. To tell whether the CONFIG message reports "online" correctly, or which part of a queued "session|play" entry gets sent, a reader has to trace every variable by hand. I want names that say what each value is, so this code is easier to maintain. Behaviour, messages and wire formats must stay exactly the same.

Several methods in this class use placeholder names. The drag poll computes num1 and num2 as the absolute X and Y distances from _dragPollMouseDownPos and treats the release as a click when both are at most 50. The session-error handler keeps the reason in str. The event handler keeps the text after "Event:" in str. Both outgoing-queue flushes split each entry on '|' using str1/str2/num or str/num. SendConfigToLiveAgent juggles flag, flag1, flag2, flag3, num1, num2 and str2. DoStartLiveAgentProcess keeps the executable path in str1. The comments describe the logic well, but the names do not, and that is where the reading cost comes from.

The fix is a rename pass, with two small expression changes. In the drag poll I use dx and dy. The session error text becomes reason and the event payload becomes eventText. In the flushes I use entry, separator and play, plus sent for the result of SendMessage. In the config builder I use agentWasRunning, hasSession, session, magic, online and config, and handedOver for the return value. The path becomes agentPath. For the mouse check I pass VK_LBUTTON instead of the literal 1. Since no other file changes, I still need to confirm that this constant is already reachable from this class with the value 1; the existing comment already says virtual key 1 is the left button. I considered pulling the duplicated session-filter condition of the two flushes into a helper. I am not doing that. The two flushes really do differ: the exit flush also drops entries that have no '|', and the comment calls that out. Merging them would be a behaviour decision, not a readability one.

The edge cases all come down to leaving every comparison exactly as it is. The click threshold stays at dx <= 50 && dy <= 50. The session-error reason is still taken only when message.Length > 13, from Substring(13).Trim(). The background flush still takes Substring(0, separator) without a negative check. The exit flush keeps its separator < 0 guard. In the exit flush I drop the explicit (long) cast on maxMs when it is compared with ElapsedMilliseconds. The int widens implicitly, so the comparison is the same. The mixed && and || in the discard conditions keep their exact order, so precedence does not move.

In SendConfigToLiveAgent the ordering matters. agentWasRunning must still be read before the Live flags are evaluated, as the comment explains. Session and magic must still be zeroed together whenever hasSession is false. The decision between waking and shutting down must still use online || bLiveBroadcast and then agentWasRunning. handedOver must still become true whenever PlayerToAgent is non-null and the config has been passed to SendMessage, whatever SendMessage returns. Nothing else depends on these locals, because they are all method-scoped.

Nothing outside the file should need to change, apart from confirming that VK_LBUTTON resolves. Three stray blank lines end up inside blocks, but they do not affect compilation.

A test should pin down the CONFIG string for a few flag combinations: session and magic both set or either zero, on-air on or off, broadcast on or off. It should also check that shutdown is sent only when the agent was already running. For the queues, it should check that stale-session entries are dropped, that a failed send leaves the entry at the head, and that the exit flush discards an entry with no '|'. For the drag poll, a release at 50 pixels counts as a click and one at 51 counts as a drag.